In the file name mask form, dropping a label button onto empty space in the preview strip fails under Mono. The same happens when reordering an element already in the preview and dropping it past the last one. On .NET the element goes to the end. On Mono, SetChildIndex throws when the drop position is -1. Dropping on empty space should append the element on every runtime.

Right now the drop handler asks GetChildIndex for the child under the cursor with throwException false. Over empty space there is no child, so it returns -1. It then runs GetDropIndex and passes the result straight to SetChildIndex. The existing comment relies on SetChildIndex reading -1 as "move to the end". That holds on .NET, but Mono throws on -1. The reorder path in the same handler also passes its index straight to SetChildIndex, so it can fail the same way.

The smallest fix is to keep -1 as the internal signal for "end" and translate it only at the two SetChildIndex calls. Any negative index becomes Controls.Count - 1. That index is valid because the element is already a child when the call runs; in the copy path, copyPanel is added just before. I'd rather not change GetDropIndex, since its -1 contract probably feeds other decisions there. I also want to rewrite the comment so it explains why -1 is mapped.

A test should drop a source button onto empty space in the preview and check that a copy is appended. It should also drop an existing element past the last one and check that it becomes the final element.